The settings code carries clutter that makes it harder to read and maintain. There are throwaway temporaries, locals that are never used, redundant casts, a stray double semicolon and stale "Create for…" banner comments. It should be tidied without changing how anything behaves, including how the password-protected special settings dialog opens.

When the super password matches, the current code builds the special settings dialog in a local `_SpecialSettingWindow`. It seeds that local's `m_sSpecialParamCfg` from `mainWindow.m_sMotorParamCfg`, then copies the local into the field `fSpecialSettingWindow`. After that it subscribes to `PassValuesEvent` and calls `ShowDialog`. The temporary adds nothing, so I construct straight into `fSpecialSettingWindow` and seed through the field. The field is now set before the config is assigned rather than after. Nothing reads it in between, and both still happen before the subscription and `ShowDialog`. The dialog fills its lists on `Loaded`, not in the constructor, so assigning the config after construction still works.

The same sweep covers other places:
- the settings window loses the `sValueConvert` temporaries and the banner comments;
- the curve-building code drops locals it computes but never reads, and casts where the value is already a float;
- the drawing methods lose the unused `columnWidth`;
- the extra semicolon goes.

A check should confirm that the dialog still opens showing the main window's current values and that OK still delivers edits through `PassValuesEvent`.